A criteria row that combines several source items shows the wrong aggregated deviation state. If any item is in a tolerance warning but others are plainly in tolerance, the row reads as in tolerance, and the warning disappears. The row should surface the warning, because a warning is more severe than a plain in-tolerance result.

The aggregated state property collects the CriteriaDeviationState of every item in SourceItems and picks one by priority. OutOfTolerance wins outright. After that, the code checks for InTolerance before InToleranceWarning. So any mix of plain in-tolerance and warning items collapses to InTolerance, and the warning is reported only when no item is plainly in tolerance. The comment describes the same inverted order, so the mistake sits in the intended ranking itself, not in one misplaced check. The fix is to check for InToleranceWarning before InTolerance and to update the comment to match. Severity should run OutOfTolerance, then InToleranceWarning, then InTolerance, then NoValue.

An empty list still yields NoValue. A list of only NoValue items does too. Tests should pin these cases: a warning item mixed with in-tolerance items gives InToleranceWarning, adding one out-of-tolerance item still gives OutOfTolerance, all in-tolerance items give InTolerance, and an empty list gives NoValue.